In "All (in one)" export mode, each trace's spectrogram is saved to its own image file, but the file name list used for the export only knows about those per-trace images in "All (in each)" mode. In "All (in one)" it expects a single combined spectrogram image that is never written. The list should name the per-trace spectrogram images plus the one combined PSD CSV, so that exporting again finds the files that were actually written.

GetFileNameList currently splits into two cases on m_exportTraceMode. AllInEach gets, per trace, a "_NNN_" spectrogram image and a "_NNN_" PSD CSV. Every other mode, AllInOne included, gets one spectrogram image named dataFileName plus m_spectrogramPostfix, and one PSD CSV. But the export writes per-trace spectrogram images in AllInOne as well, and the updated test expects that. So for AllInOne the list names an image that does not exist and misses the ones that do. The PSD, though, stays combined in AllInOne, a single CSV.

Adding a third branch for AllInOne would copy the per-trace loop. Instead I'll make the two blocks overlap. The per-trace loop runs for any mode other than Single and always adds the spectrogram image, but adds the per-trace CSV only for AllInEach. The combined block runs for any mode other than AllInEach. It adds the single image only for Single, and always adds the combined CSV. That gives Single its single image and CSV, AllInEach its per-trace pairs, and AllInOne per-trace images plus one CSV. The input-file handling after these blocks is untouched.

The test becomes a theory over AllInEach and AllInOne. It calls GetFileNameList and asserts that every image name that was written appears in the returned list.